Every view model in the app carries its own private copy of the same popup helper. Each copy builds a DynamicPopUpPage with an Ok button, pushes it through the popup plugin, waits for it to close, and then pops all popups. The copies have already drifted: the registration step one view model's version only shows failures, while others take a title type. I want one shared way to show a titled message popup that every view model calls, so the behaviour stays consistent and view models no longer depend on the popup plugin directly.

In this view model, NextAccount validates the phone number and identity fields and then calls the API for account types. On every failure path it calls a private PopUp(string) helper, including the catch block that shows ex.Message. That helper always uses EnumTitleType.Faild and EnumInputType.Ok. It pushes the page with PopupNavigation.Instance.PushAsync, awaits popup.PopupClosedTask, then calls PopAllAsync. The other view models (add-account confirmation, change PIN, registration step two) each have a near-identical helper that takes a title type. This one hard-codes failure. That duplication is the whole problem.

The natural home for the logic is DynamicPopUpPage itself, as a static Show(title, message) that does the push, the wait on the closed task and the pop-all. I prefer that over a base view-model class because these view models probably don't share a base today, and the page already owns PopupClosedTask. Each call here becomes DynamicPopUpPage.Show(DynamicPopUpViewModel.EnumTitleType.Faild, message), which keeps the failure title this file always used. With the helper gone, the Rg.Plugins.Popup.Services import is unused and goes too. The remaining imports (Json, Xamarin.Forms, System.Net.Http) are still needed because this file keeps its own HttpClient call. Other view models are also being moved onto a shared ApiParameter().PostAsync, but I'm leaving this request as it is.

One behaviour to keep is the pop-all after close. Show should still call PopAllAsync so that nothing stacked stays on screen. It should also keep using the Ok input type, since none of the callers pass one. Show must await the close before returning. Otherwise the success flows elsewhere, such as setting App.Current.MainPage right after a success popup, would change pages before the user dismisses it. The same goes for the early returns here.

Every other file that defines its own PopUp needs the same conversion, and I should search the project for any remaining PopupNavigation use in view models. A test should pin down that Show returns only after the popup's closed task completes, that the requested title type reaches the page, and that the popup stack is empty afterwards.